This code no longer matches the enum types it depends on. The accounting-office licence path still compares against a nested licence-type enum and the Firma value. The request builder still sets the NaWierzchu and Anulowany flags with BOOL.TRUE and BOOL.FALSE. These types have probably been reworked, so the file needs to follow them and keep the same meaning. For the accounting-office path, that meaning is the accounting-office licence type.

Right now the branch that reads the licence through the accounting office's NIP checks licencja.Typ against ObslugaKOLEx2.BOL.Licencja.TypLicencji.Firma. When the type does not match, it throws an ApplicationException that reports licencja.TypStr. It does not return false. Its comment also talks about Firma. That is odd for a licence that comes from the biuro rachunkowe. The enum now probably sits directly in the ObslugaKOLEx2 namespace and has a BiuroRachunkowe member. So I will point the comparison at ObslugaKOLEx2.TypLicencji.BiuroRachunkowe and reword the comment to match. I will keep the exception message, the firmaObslugiwanaPrzezBiuroRach assignment and the return true as they are. I will not add a fallback to Firma. The comment says the type is fixed for this path, and I want to keep that strict.

In the request builder, the optional naWierzchu and anulowany values still go out as the BOOL enum and still set the matching *Specified flags. What changes is the member names. The schema-generated BOOL probably uses TAK and NIE, so true maps to TAK and false maps to NIE. Other places that use BOOL.TRUE, BOOL.FALSE or the old nested licence-type enum still need a search. A test should check that each nullable flag produces TAK or NIE and sets its Specified flag, and that a null leaves the field unspecified.